The trailer downloader misbehaves at the end of a run. Complete handlers can fire twice on a normal run. After Cancel during a download, the worker never ends. A run that fails still reports Complete, and the error is not shown. A feed entry with no info section breaks the run. Titles containing a backslash produce bad folder names. I want Complete raised exactly once per run, including a canceled one. A canceled run should actually end and keep no trailer. A failure should appear as the status message. Skipped or nameless movies should be cleaned up like any other skipped movie.

Right now the end of DoWork raises Complete itself. Then worker_RunWorkerCompleted raises it again when DoWork returns, so every handler runs twice. worker_RunWorkerCompleted also ignores e.Error, so a run that throws looks like a success and the message is lost. Cancel already raises Complete for a canceled run. If the worker also reached RunWorkerCompleted on cancel, that would be a second Complete too. In practice it never gets there. The download-completed handler deletes the temp file but skips waitHandle.Set while canceled, so the worker thread blocks in WaitOne forever and DoWork never returns.

I want one place to own Complete for normal runs: worker_RunWorkerCompleted. I'm dropping the call at the end of DoWork, but keeping the "Complete" progress report. In the completed handler, an error goes to StatusChanged with its message and does not complete. Otherwise Complete is raised only when not canceled, since Cancel has already done it. Keeping the handle unset to stop further work is the wrong lever, because it also stops DoWork from ever returning. Instead I'll always Set the handle after a download ends. After WaitOne, the worker continues to ProcessTrailerQueue only if not canceled. That lets DoWork unwind and return, and the temp file is still deleted before the handle is set.

Two smaller issues are in SaveMovieInfo. A movie whose XML lacks an info element currently throws a NullReferenceException on Element("info").Element("title"). I'll treat it like a movie DownloadTrailer rejects: call ProcessMovieQueue and return. It then never enters movieTrailers, and CleanUp removes any earlier copy. The name-cleaning regex uses \/ inside the class, which only escapes the slash, so backslashes survive into folder names. It needs \\ as well.

Tests should run the downloader until its BackgroundWorker's RunWorkerCompleted fires, not until Complete, and count Complete calls. A normal run must report exactly one. A test that calls Cancel from DownloadStarted must show the worker ends, Complete is raised once, and no trailer is left in the folder.